EqualProperty in the command-line UI code gives wrong answers when the source and target objects have different types. It reads the target's property using the source's type, so the target value can come back null and a real mismatch or match gets misreported. Comparing objects of different types should work.

Today EqualProperty takes `type = source.GetType()` and passes that same type to GetProperty for both objects. The doc comment admits this: the getter built for the source type is used on the target, so a target of another type may yield null. That null then either counts as equal when the source value is also null, or makes the method return false even though the target does expose the field with a value. The fix is to read the target with `target.GetType()` in both places, the null-source branch and the main path, so each object goes through a getter built for its own type. I keep the existing rule that two nulls compare equal, which now really means neither type exposes the field or both values are null. The summary comment needs rewriting to describe this.

Tests should cover a source and a target of different types that both expose the guid's field with equal values (true) and with different values (false). They should also cover a source whose value is null against a target of another type that does have a value (false), and the same-type case to show it is unchanged. Whether GetProperty caches getters by type still needs a look.